The bank-details screens stop building once the settlement-type helpers return something other than a plain string. Both places that decode the selected settlement type for an NR client store the result in a string variable, so they need an explicit conversion. The form should compile again, and picking a bank and settlement type should still fill the account-number list exactly as before. Nothing visible to the user should change.

The form has two paths that fill the bank-details combo: the NR-client branch near the top, and a second branch that first clears cboBankDetails.DataSource. Both pass the trimmed cboSettType.Text to clsBALCommon.gobjclsFunction.decodeSettlementtype and assign the result straight to the string lstrSetyleMent. Both then build a query on ENTITY_BANK_DETAILS from the bank name, with quotes doubled, and lchrSegment. The related screen calls GetSettlementType and chains .Replace on the result, which is the same kind of call. My reading is that these helpers now return a non-string value, probably a char or an object. That breaks the implicit string assignment here and the Replace call there.

The least invasive fix is to add .ToString() at each call site. That keeps lstrSetyleMent a string and leaves the query text exactly as it is. I considered changing the helper back to returning string, but that would undo a decision made in shared code that other callers may now rely on. I also considered changing the local to the new type, but then every later use of lstrSetyleMent in these methods would need checking. I still have to search the project for any other callers of decodeSettlementtype and GetSettlementType that need the same conversion.

One edge case: if a helper can return null for an unknown settlement type, .ToString() throws where a plain string would not. I need to check what the helper returns for empty or unrecognised text. A test should pin down the string stored for each known settlement type, on both branches, and confirm the account-number query still returns the same rows.